In the corn quality analysis screen, pressing Delete while typing in the search box opens the delete-analysis confirmation and can remove an analysis. Delete there should only remove a character, and delete analyses only when the grid has focus.

The view's key handler treats Keys.Delete the same no matter which control has focus. It calls btExcluir_Click(btExcluir, null). So a user editing text in tbLocalizar who presses Delete gets the "Confirma a exclusão" prompt, or worse, accepts it out of habit. The fix is to add a guard on the Delete case, `case Keys.Delete when grid.Focused`. That keeps the shortcut in the grid and leaves every other control with its normal behaviour. I could instead check for the search box in particular. But the guard on grid focus is narrower, and it also covers any other text input on the form.

The existing delete test in this screen is the right place to pin this down. With tbLocalizar focused, pressing Delete must leave AnalisesDeMilho at two entries, and no dialog should appear. Then, with the grid focused and row 1 selected, Delete must show the confirmation "Confirma a exclusão de 1 análise(s)?". Answering yes must leave a single analysis.